The stop-bits selection code is misleading. Its combo box field has an odd "BITs" capitalization that doesn't match its validator. The handler that updates the stop-bits text is named as if it belonged to a baud-rate box. Names should say what the code does, so maintainers aren't misled and no one wires the wrong control.

The handler currently named BaudRateComboBox_SelectedIndexChanged doesn't touch baud rate. It reads the SelectedIndex of NumberStopBITsComboBox. If the index is 1, it puts the Stop1_STR text on NumberStopBitsComboValidator; any other index gives the Stop2s_STR text. The behaviour is fine. The problem is that the handler's name points at the wrong control, and the field's capitalization differs from its validator's. I only want a rename, with no change to logic, so the index-1 check and both strings stay as they are.

Renaming the field means updating its declaration, where it is created, where it is added to COM2OptionsGroupBox, and where the handler reads its SelectedIndex, all in the form class. I still need to find wherever the handler is attached to a SelectedIndexChanged event, probably in the form setup, and update that subscription too. I also need to confirm that no real baud-rate control relies on the old handler name. A check should show that selecting index 1 gives the one-stop-bit text and any other index gives the other text, and that the project still compiles.